Clean up the card field validation in the admin model. When an "Int" field gets a non-numeric value, the code tries to clear the cell, but that write has no effect. The model also keeps a private field that nothing uses. Both mislead readers and should go, without changing validation behaviour.

In the CardSelection setter, and in a second setter further down that follows the same pattern, the "Int" check writes null to value.Row.ItemArray[0] when Common_Functions.IsInteger fails. ItemArray returns a copy of the row's values, so that assignment is discarded and the row is never touched. The comment in the first setter already says so. The statement only suggests a side effect that never happens. The only real effect of the branch is setting msge and Validation = false. The field _cardSelectImgExtWithion is probably unused; I still need to confirm that nothing references it before I delete it.

I could make the reset work by writing to the row itself, for example value.Row[0] = null. But that would change the current behaviour, and it could fail if the column does not allow nulls. That is a separate decision, so I leave it out and only delete the no-op statements and the stale comment. A test should check that a non-integer value for an Int field still gives the same "accepts only digits" message, still sets Validation to false, and still leaves the row's value unchanged.